The statistics catalogue the therapy summary sections read from is being reorganised so the new compliance, auto CPAP and Nirvana GPAP sections can share it. The existing usage summary still asks for statistics under the old names. It should read the same usage figures from the reorganised set, so every section agrees. In particular, the percentage shown beside the minimum-compliance-hours label should come from a statistic tied to the minimum compliance hours.

In its format handler, this section fills the compliance-hours label from MinimumComplianceHours. It then pulls six figures from reportLogic: four TimeSpan statistics (total duration, excluded duration, average over all days, average over days with usage) and two double percentages. Those calls use StatisticType members such as TotalTherapyDuration, AverageUsagePositiveDays and PercentDaysUsageGTUpperComplianceHours. The StatisticType set is probably being renamed and reshaped alongside the new section reports. If so, these references need to move to the new members: TotalUsageDuration, DaysExcluded, AverageUsageDuration, AverageUsageWithUsage, UsagePercentage and UsagePercentageWithMCH. The old percentage name also spoke of "upper" compliance hours while the label is built from MinimumComplianceHours, and the new name ties it to the minimum.

I will only remap the enum members. The GetTimeSpanStatistic and GetDoubleStatistic accessors stay, as do the local variables and the later check that shows the exclusion when excludeDuration.TotalDays > 0. That keeps the rendering unchanged. DaysExcluded sounds like a count, yet it is still fetched as a TimeSpan, so I need to confirm the logic class stores it that way. Otherwise the exclusion check could silently read nothing. Any other callers of the old names also need a look. A test should check that each of the six fields gets the same value for a fixed data set as before the rename, and that the exclusion text appears only when days are excluded.